When a signal binding is undone while the controls tab has a different transmitter selected, the parts' signals go back but the tab stays on that other transmitter. The undone change is then out of view. Undoing or redoing a binding should bring the tab back to the transmitter the binding belongs to, so the user sees what changed.

At present the undo closure recorded by RecordSignals sets each part's controllable signals back to the saved list. It broadcasts Message.Undo with the input code and runtime ids, then records the mirror redo. It never touches the transmitter selection, because RecordSignals is only given runtime ids, old and new signals, and the input code. It doesn't know which transmitter the binding came from. I'll pass the TransmitterID through from the caller and, inside the closure, call selection.Set(GetTransmitter(inID)) before the broadcast. That way, whatever listens to Undo probably sees the right transmitter already selected. The recursive re-record also passes the id, so redo reselects too. I use an id rather than holding the transmitter object, which fits the closure already looking parts up by runtime id. Whether GetTransmitter copes with a transmitter that has been removed since the binding still needs a look.

The test sets the lamp's signal to 2 on the keyboard, switches the tab to the hand, and presses Undo. It checks that the LED's single signal is back to 3 and that the selection's action is the keyboard's light action again.